In the shop category chooser, the counter of completed closet categories is named `num`. That name tells a reader nothing, yet the value drives ribbon unlocks, the sash sound, the avatar's count animation and the full-unlock button. I want it renamed so the code explains itself. Nearby shop code also has a misspelled lambda parameter and a vaguely named tutorial variable that need the same tidying. Behaviour must stay exactly the same.

In `SetBackgroundFragments` one integer does all the work. It counts categories whose `getCategoryProgress` equals 5, iterating over every button except the last. Its running value minus one picks which sash `shashUnlock` lights. It is passed to `playSashSound` when nonzero and becomes the animation target for `categoryButtons[5].Animate`. When it equals 5, `SetMaximaziedPetButton` runs. Calling it `num` hides all of that. `fullCategories` says what it is, so comments like "the second full category lights sashes[1]" read directly against the code.

This is a pure rename. Every read and write changes together, and no condition, bound or call order moves. I'm leaving the odd spellings `shashUnlock` and `SetMaximaziedPetButton` alone, because renaming methods would reach other code. In the same pass I'm fixing `categorName` to `categoryName` in `ShopBottomCloset`, which only touches a lambda parameter. I'm also renaming `blinking` to `unlockPetTutorial` in `ShopItemBallon`, since the component is an `UnlockPetTutorial`. There is nothing new to test. Existing behaviour, such as which sash lights and the unlock button at five full categories, should simply keep working.